When one of these notification views is handled through the base NotificationView type, its Id comes back empty, even though the view was created with an Id. The questionnaire view and the follow-up view both behave this way. Code that uses the base type should see the same Id as code that uses the derived view, so that notifications can be matched and looked up correctly.

Both views declare their own Id property with the same name as the one on the base class. That hides the base property instead of sharing it. Assignments made through the derived type go into the derived property's own backing field, and the base Id stays unset. So any code typed as NotificationView reads null. The existing doc comments already say this: the constructor sets only the derived Id. I want to keep the derived declarations because they carry both JsonProperty("id") and JsonPropertyName("id"), which control how the views serialize. I'll mark them `new` so the hiding is explicit, and have the getter and setter pass straight through to base.Id. That leaves one storage location for the Id.

I'll update both doc comments to describe the forwarding. I haven't confirmed that the base Id is settable from a derived class, or how it is annotated for serialization. Both need a look, because serializing the base type as well as the derived one could possibly emit "id" twice. A test should build each view, read Id through a NotificationView reference and get the same value, then set it through either reference and see the change through the other. It should also check that each serializer writes exactly one "id".